Pedestrians placed in a city scene by hand are ignored by the traffic manager. Only the ones it spawns itself are tracked, so hand-placed pedestrians far away are never cleaned up. Scene pedestrians should join traffic at startup. Distant ones should then be removed like any other, and destroyed ones should drop out of the manager's tracking.

At startup the TrafficManager fills its waypoints list from the waypoints container, but its private `humans` list probably only gets entries through its own spawning. A HumanController already in the scene is therefore never checked against `destroyDistance` and stays alive however far away it is. The fix is to seed `humans` from `FindObjectsOfType<HumanController>()` in that same setup step, right after the waypoints are gathered. Every entry also gets `AddListenerDestroyed(OnObjectDeath)`, as the comment says, so far and dead ones leave the list. Otherwise a culled pedestrian would linger as a null entry. I prefer doing this from the manager over having each pedestrian register itself in Awake, because the manager already owns this wiring and startup order stays simple.

The test in CarsTests should cover both outcomes. With `destroyDistance` at 150, it places one HumanController far out and one near. After the run, the far one is destroyed and the near one survives. I read the private `humans` field by reflection and assert it holds exactly the near pedestrian, so the removal path is covered and not just the destruction. The existing car-position assertions stay to check that the extra pedestrians leave car behaviour unchanged.